The On Edit option works the wrong way round. Choosing "Check Out automatically" brings up the Check Out dialog, while the prompt choices check the file out silently. Only "Prompt for check out" and the other prompt choices should show the dialog. "Check Out automatically" should check out without asking, and "Do Nothing" should leave an in-memory edit with no dialog. The default is a prompt, so a normal edit of a checked-in file should ask first. The tests currently enforce the inverted behaviour. They need to enforce the intended behaviour so the fix holds.

The tests in this file encode the current mapping. The theory for editing a checked-in file expects no dialog for On Edit 0 and a dialog for On Edit 2. The comment above it cites spec N10: the dialog shows for "Check Out automatically" and "Do Nothing", not for the prompts. The in-memory-edit theory gets its starting state by setting On Edit to 2 and then clicking Cancel in the Check Out dialog. Many other tests call ide.Run on "edit …" and expect it to finish without interaction, because the default prompt option currently checks out silently. All of this rests on the inverted reading of the option, and a user who picks "Check Out automatically" gets a dialog they asked not to see.

The fix makes On Edit 0, "Prompt for check out", show the dialog and 2, "Check Out automatically", skip it. So the theory rows become 0 with a dialog and 2 without. "Do Nothing" appears to be index 3: with it, an edit gives "verdict QER_EditOK (0), more info QER_InMemoryEdit 4 (4)" and leaves the file read-only, with no Cancel click. The in-memory-edit theory therefore sets On Edit to 3 and uses a plain ide.Run. That is a more honest setup than a cancelled check out, and the comment should say "Do Nothing" rather than a cancelled prompt. Index 1 is probably "Prompt for exclusive check outs". The options-dialog test elsewhere now selects that by name and cancels, expecting "error: edit refused".

The default now prompts, so every test that only wants a checked-out, edited file would block on the dialog. One option is to set On Edit to 2 on every Demo so those tests stay silent. I would rather keep them on the default, since that is what users get. The plan is a small helper, Controlled.Edit(ide, item, text), that runs the edit while answering "Check Out" in the Check Out dialog. The text parameter is optional, because one caller edits without text. Every bare ide.Run("edit …") in the check-in, close, undo, pending-changes and conflict tests switches to it. That covers single edits, pairs of edits, and the edit after reopening in the silent check-in-on-close test.

Interactive flows also gain a step. In the checkout-error test, the Check Out dialog now appears before the "Checkout Error" dialog. The test must click "Check Out" first, then OK on the error, then No on "Edit Local File", and still expect "error: edit refused". In another file, the offline edit now answers Yes to "Disconnected check out" before the existing No click, and still expects QER_EditOK with the file writable. I need to keep the click order exact: each Click waits on a titled dialog, and a wrong order would hang or fail the run.

Some edge cases should stay pinned. Cancelling the prompt must refuse the edit and leave the glyph "Checked in". "Do Nothing" must leave the file read-only and then follow On Save. Automatic check out must not produce any dialog at all. The On Save theory rows (0, false, true), (1, true, true) and the rest are unchanged, because only the way the in-memory edit is reached changes.

The production change sits in the adapter's on-edit handling, which still needs a look to confirm the indices behind 0, 2 and 3. The shared-cache code is also getting locks around excludedFiles and _projectFileObjects, and a copied key list, in the same round. That may matter once edits run alongside dialogs, but these tests do not target it directly.